The line-end scanning code in TextBlockReader uses bare literals: '\0' as the "no character" sentinel, and 14 as the size of the eols lookup table, which the range check then guards with a separately named bound. The literals should give way to named values so that the table size and the check cannot drift apart.

Today the reader keeps an eols table allocated as new char[14]. The line-end test guards it with text[Position] < kCrAsciiPlusOne before indexing and treats '\0' as "not a line end". Peek returns '\0' at or past Length. The size and the bound describe the same limit, but only one of them is named. If either changes alone, the lookup can index past the table or leave slots unused. The bare '\0' shows up in both the table check and Peek.

I'll size the array from kCrAsciiPlusOne so one constant defines both the allocation and the guard. Both '\0' uses will go through kNullChar. This is the same literal-to-constant cleanup being applied elsewhere, such as the exclusion dash and JSON commas. Behaviour should not change, provided kCrAsciiPlusOne really is 14 and kNullChar is '\0'. I need to confirm both definitions. A test should pin this down: Peek past the end returns the null char, a CR or LF is detected as a line end, and codes at or above the bound are not.